The text-driven UI host cannot drive sliders, and it mishandles clicks on names that contain spaces. Describe output never lists sliders, so an agent reading the screen cannot see one or its current value. There is no command to set a slider's value, and a click on a multi-word name gets split at the first space. The host should list sliders with their values and offer a "slide NAME VALUE" command that behaves like a real drag. "click" should accept names with spaces, still taking an optional trailing number N. The help text should mention the new command.

Today the describe routine reports toggles, input fields and dropdowns, but a Slider falls through and returns null, so it never appears. The command dispatcher splits the input into words, and "click" takes words[1] as the name and words[2] as N. Any name with a space in it is cut off after its first word, and the next word is then handed to int.Parse, which throws if it is not a number. The first problem is a missing case. The second comes from treating the name as a single token.

For click, I take everything after the "click" keyword from the trimmed command. If the last space-separated word parses as an int, it becomes nth and is dropped from the name. Otherwise nth is 1. One edge case follows from this: a name that itself ends in a number is read as N. I accept that because the old syntax already put N last, and single-word numeric names still behave as before because of the space > 0 check.

For sliders, the describe line prints the value with InvariantCulture so that it matches the float.Parse in the new "slide" command. Setting slider.value alone fires onValueChanged, but screens that commit on release probably listen through IEndDragHandler. So after setting the value I call OnEndDrag on every component that implements it, passing a PointerEventData built with a null event system. Any of those handlers that reads the event system could break, and that still needs a look. If no value is given, the value is 0. If the name is unknown, the command replies "no slider named …". The default help string gains "slide NAME VALUE". A test should cover a click on a multi-word name with and without N, a slide that triggers the end-drag logic, and a slider showing up in the describe output.